The shared view-model base classes use opaque generic parameter names: T in ParagraphModel and TImage in MotionSetupModel. Readers cannot tell that the parameter is the platform's image type. The names should make that clear, with no change in behaviour.

ParagraphModel<T> holds an IImageFetcher<T>. Its Icon property returns T by calling imageFetcher.GetImage(iconName, iconColor). MotionSetupModel<TImage, TSetup> takes and exposes an IImageFetcher<TImage> in the same way. In both classes the parameter only stands for whatever image object the UI layer's fetcher produces, but T and TImage say nothing about that. I want to rename the parameter to ImageSource in ParagraphModel and to ImageSourceType in MotionSetupModel. This touches the class declaration, the fetcher field or property, the constructor parameter and Icon's return type. It is purely a rename, so callers that supply a concrete type argument do not change, and the generic shape stays the same.

The catch is shadowing. A parameter called ImageSource hides any real type of that name inside ParagraphModel. I still need to check that nothing in the class body, or a using in that file, relies on such a type. Any typeparam documentation tags referring to the old names would also have to follow the rename. No test needs new behaviour. The build passing, plus an existing or simple check that Icon returns what the fetcher gives for the current name and colour, pins this down.